In the test host, the HUD's status bars never reflect the player's characteristics. The bars that `UIHudStatusBar` builds from its prefab list come up without identities, so HealthManager cannot find the bar for Health, Thirst or Hunger, and their fills never change. The host should give each bar its serialized identity, so that tests can check that the bars track the characteristics.

Today the host fills `Engine.Parts` with the component types of each prefab-held list from `PrefabParts`, and fills `Engine.Counts` with how many parts a list holds from `PrefabPartCounts`. Nothing supplies the serialized field values of those parts. `UIHudStatusBar.uiStatus` therefore gets `UIStatus` parts with no `_uid`. Its SetStatus code looks bars up by Uid, so every lookup misses and the fill never moves. Hard-coding uids in the view or in the test would hide the gap. Per-part JSON fits the host's existing pattern of a static table keyed "Type.field", copied into the engine before the scene loads.

I'll add a table of one JSON string per part, in list order: Health, Thirst, Hunger. The engine needs a matching `Values` member and must apply each string to its part when it builds the list. That lives in other code and still needs writing and checking. It probably needs the array length to agree with the part count. The player test should read `_uiStatus` and assert the fill for each uid after the needs change: 1 for Health and 0.98 for Thirst and Hunger.